In automatic mode, the digest policy picks SHA-256 first even when the archive also has BLAKE3. Elsewhere the program lists algorithms starting with BLAKE3. Automatic mode should pick the first algorithm the archive provides, in that same order, so the choice matches what users see listed.

DigestAlgorithmPolicy holds a private AutomaticPreferenceOrder array that runs Sha256, Sha512, Blake3, Sha1, Md5. Automatic mode walks it and takes the first algorithm the archive provides. That gives an archive holding both SHA-256 and BLAKE3 a SHA-256 pick, while the algorithm choices and checksum columns put BLAKE3 first. The simplest fix is to move Blake3 to the front and leave the rest in their current order. I also want the doc comment to say the order deliberately mirrors the listing order, so the two don't drift apart again. Making the policy read its order from the UI listing would couple a domain record to presentation, so I keep a plain array.

Some code probably depended on this array's order implicitly. The resolver test that compares the hasher's algorithm list against [Sha256, Blake3] likely saw that sequence because of it. That assertion should sort the list with Order() and check which algorithms are present, not their sequence. Any other test that asserts on the automatic pick from a mixed archive also needs a look.